Dolman-sleeve garments in this build have only a front underarm-seam routine. The back pattern pieces call for a matching back underarm seam, but the module offers nothing that draws it, so the back bodice cannot be produced and the code calling it probably does not compile. The wanted outcome is a back counterpart of DolmanUnderarmSeamFront. It should draw the back underarm curve or seam lines and their markings for both kimono style options. It should honour detachable sleeves, back yokes and gored waists, and hand back the adjusted side-waist and mid-side points the same way the front does.

The module already draws the front dolman underarm seam through DolmanUnderarmSeamFront. That routine sets the layer and colour, branches on udtStyle.KimonoStyle, returns adjusted points through ByRef parameters, and uses module-level scratch fields such as LegLength, P0, P2 and dpP0. Code built alongside this module probably expects a back version with the same shape of call: arm-depth point, side-waist point, bottom wrist point, mid-side point, layer number and colour. Nothing here supplies it.

I could reuse the front routine with a front/back flag, but the two sides differ in ways that would need branching inside each case. The yoke test has to read BYoke instead of FYoke, and a gored waist has to write the back global gdpBSideWaist. Callers also expect a separate entry point. So I will write a standalone back routine that follows the front one step for step and keeps the same ByRef outputs and the same overwritten module fields, and I will document that on the routine.

For KimonoStyle 1 I take LegLength as the distance from BArmDepth to BSideWaist. P0 sits halfway along that side, and MidSidePt sits the same distance along the arm toward BottomWristPt. P2 starts at the midpoint of P0 and MidSidePt and is then pulled halfway back toward BArmDepth. An arc goes through P0, P2 and MidSidePt. The straight wrist-to-midside line is drawn only when the sleeve is neither detachable nor under a back yoke. With WaistFit 3 (gored), BSideWaist.X moves to P0.X and gdpBSideWaist.X follows it. Then the side seam from BSideWaist to P0 is drawn, and filled circles mark P0 and MidSidePt.

For KimonoStyle 2 the underarm line from BottomWristPt to BArmDepth is drawn unless the sleeve is detachable. The yoke flag is not checked here. A rectangle marks SeamAll along the arm. A gored waist sets BSideWaist.X to BArmDepth.X, but this branch does not touch gdpBSideWaist, which I should check against the front routine and its callers. Then the side seam and a diamond at SeamAll along it are drawn. MidSidePt is placed 3 along the arm and P0 3 along the side, then P0 is recomputed through their midpoint so the underarm marking and circle land just beyond the corner. Any other KimonoStyle value draws nothing and leaves the ByRef points unchanged, so callers get back what they passed in.

Because BSideWaist and MidSidePt are ByRef, callers will see the gored adjustment and the computed mid-side point. Whatever the caller does next with them, such as hem lines or side seams, depends on that. The shared scratch fields get clobbered, so any caller holding values in P0, P2, LegLength or dpP0 across the call needs a look. Other partial modules in the same effort gain the skirt and raglan members that their callers use, and those must be in place for the build to link.

A test should check the following. For style 1, MidSidePt lands half the arm-depth-to-side-waist length along the arm toward the wrist. The wrist line is absent when SleeveDetachable or BYoke is set. A gored waist moves both BSideWaist.X and gdpBSideWaist.X to P0.X. For style 2, MidSidePt is 3 along the arm, and a gored waist sets BSideWaist.X to BArmDepth.X. Every entity goes onto the requested layer and colour.